The same private helper for turning a string into a quoted GraphQL literal is copied into several service classes. Inline calls elsewhere repeat the same logic too. Any fix or behaviour change would have to be made in every copy. One shared implementation is wanted so all GraphQL queries escape values the same way.

Right now the claims service has its own private static Quote, and Argument uses it. Quote serializes the value with JsonConvert.SerializeObject and treats null as an empty string, which produces a quoted literal with quotes and backslashes escaped. The documents, coverage and logging services each have an identical private copy. The IdCards and Accumulators services call JsonConvert.SerializeObject inline with the same null fallback. The helper's behaviour is fine. The problem is that it is duplicated.

I'll move it into the StringExtensions helper class as a public static Quote. I'll keep it as a plain static method rather than an extension method, so call sites can keep writing Quote(value). A `using static` import for StringExtensions then replaces the Newtonsoft.Json import in each service. Argument in this file keeps its IsNullOrEmpty guard, so the output should stay the same. A test should confirm that Quote escapes embedded quotes and backslashes and turns null into "".